Several identifiers across the UI code are misspelled: UpdateBulr, ShowSeting, TransfromPosition, AmaterueLocked, unLcokedStars. They make the code harder to read and search. They should be spelled correctly everywhere they are declared or used, and behaviour should not change.

In PauseViewPresenter, both the ViewEvent.Blur case and SetBlurAndSound call ViewComponent.UpdateBulr to set the On/Off label from SetManager.Instance.Blur. The method is declared in SettingsView with that misspelling, and it only writes the label to TextDict["txtBlur"]. The fix is a plain rename to UpdateBlur. I do it across the whole codebase at once: the declaration, both call sites here, and the ones in SetViewPresenter. I also rename ShowSeting, TransfromPosition, AmaterueLocked and unLcokedStars together with their callers. Adding forwarding aliases under the old names would only keep the typos alive, so I don't.

The risks are references the compiler can't check. These include UnityEvent bindings in scenes or prefabs that name methods as strings, and serialized field names such as AmaterueLocked in save data, which I still need to check. A build that compiles, plus a check that toggling blur in both the pause and settings screens still flips the label, covers it.